The view model base class exposes a callback hook under names that read like scratch test code: a public `_testAction` to set it, `_clear` to reset it, and a protected `_action` field. Callers, including tests that wait for console updates, need clear, conventional names that say when the callback fires.

Today `ViewModelBase` stores an optional `Action` in a protected field `_action`, sets it through a public method `_testAction` and nulls it through `_clear`. The console view model invokes it right after `UpdateConsoleContent()` when a log is enqueued, after the clear pass, and after the save-to-file result is logged. So in practice the callback means "run this after the view model has updated". The underscore-prefixed public members break normal C# naming and hide that purpose. The `System.Action` spelling in one signature is also inconsistent with the bare `Action` type of the field.

I'm renaming the field to `_afterUpdateAction` and the methods to `SetAfterUpdateAction` and `ClearAfterUpdateAction`, keeping the behaviour exactly as it is. I'm not turning it into an event, because that would change how subscribers attach and clear it. The three null-checked invocation sites in the console view model have to use the new field name. Any other callers of the old method names, probably tests, still need a look and an update. A test should confirm that the set callback fires after a log is added, after clearing, and after saving. It should also confirm the callback no longer fires once it has been cleared.